Several methods in the method builder model code carry explicit casts that add nothing, such as comparing concentration and dilution values against `(double?)null`. They make simple checks harder to read. The wanted outcome is plainer code with exactly the same behaviour, including when a vial's concentration or dilution is empty and when it is marked as used.

In this file the null checks on `vial.Concentration` and `vial.Dilution` compare against `(double?)null`. One check sits in the loop that returns true once any vial has a value. The others are in the candidate classification, which checks concentration first and then dilution, together with `.Used`. Because these members also expose `.Used`, they are probably a wrapper type with its own equality operators, not a plain `double?`. The cast likely only picks which `!=` overload handles the null. I want to write `!= null` directly, matching the same cleanup elsewhere in the model code (format providers, numeric casts, constructor arguments).

The risk is overload resolution. If the wrapper defines `!=` against both its own type and `double?`, a bare `null` could become ambiguous or bind to a reference comparison that treats an empty wrapper as non-null. I need to check which operator the compiler now picks and that it still means "no value". A test should pin down three cases: a vial with a null concentration and a set dilution, two vials with equal concentrations (PotentialDouble), and two with different dilutions while concentration is unset (RealCandidate).